After one character clears a stage, every other character on the account ends up with that character's level and exp. For example, if the Sword Master clears 1-1 and the player then switches back to the Warrior, the Warrior shows the Sword Master's numbers. Each character should keep its own level and exp, so progress on one class does not overwrite another.

In UINetManager, the handler for the clear reply walks accountInfo.stCharInfo. For every character other than missionChecker.EngageCID, it calls SetCharacterInfo with that character's own cid, class and skill exp. The level and exp, though, come from json.GetInt("level") and json.GetLong("exp"). Those fields describe only the engaged character, so the result of one clear is copied onto everyone. The fix is to pass each character's own nLevel and nExp instead. I'll also update the comment, which currently states the wrong behaviour as if it were intended. Dropping the SetCharacterInfo call for these characters would also skip setting "N" and the false flag, so I keep the call and change only its arguments. The engaged character's branch still needs a look, but probably stays as it is.

I'm extending the Sword Master test in ClassTests. After switching back to the Warrior, it should check three things: the Warrior's (Level, Exp) differs from the master's, the Town's HomeCharacterInfo CharacterBaseInfo level text shows warrior.Level, and getSelectedCharacterInfo().nExp equals warrior.Exp. Together these show that the Sword Master's clear left the Warrior's level and exp untouched.